Serializing a search to XML fails when a row filter contains a condition that has no value, such as a default-constructed CompareFilterCondition. The search should still serialize, writing the condition with an empty value, so incomplete filters don't crash request building.

When a filter condition writes itself, it emits the condition element with its operator attribute and then the value element built from `_value.ToString()`. A `CompareFilterCondition` created with the parameterless constructor probably leaves `_value` null, so that call throws a NullReferenceException. The whole search then fails to serialize because of one blank filter. Switching to `Convert.ToString(_value)` gives an empty string for null and the same text as before for real values. I prefer that over leaving out the value element or throwing a clearer error. The element's shape stays fixed for whatever reads it, and an empty value matches what a blank filter means.

The existing search serialization test should get a "Note" column with a default `CompareFilterCondition`. It should assert that `rowFilter/column[@name='Note']/compareCondition[@operator='Equal']/valueToCompare` exists and has empty text. That pins down both the null handling and that the default operator is written as Equal. The existing Name and Qty assertions stay as they are and confirm that non-null values are unaffected.